The app is gaining translation sharing: listing, downloading and uploading translations for a piece of content. The upload has to behave like our existing account calls, with the same session cookie, the same web-style JSON and the same handling of the server's Persian refusal text, so users see consistent messages. Support tickets in the account area also need a last-updated time when the server sends one, and nothing should break when it doesn't. Profile data should keep mapping as before (empty strings for missing fields, avatar resolved against the site address) as the profile type's shape changes.

PublicAccountApiClient keeps two helpers private: the Json options built from JsonSerializerDefaults.Web, which give camelCase on write and case-insensitive reads, and ServerErrorAsync, which reads the host's { "error": "..." } envelope and falls back to a code when the body is missing or unreadable. The new sharing client has to post a camelCase body and, for refusals other than 401, keep the server's own text. I could copy the options and the envelope parsing into it, but then two clients would drift on the wire format and on how Persian messages get surfaced. I'll widen both to internal and reuse them. The sharing client also uses SessionCookieName from this class for the cookie header, so that name has to stay reachable from there.

For tickets, the list parser builds each entry from id, subject, status and createdAtUtc. I'm adding updatedAtUtc as an optional last argument. The server may leave the field out or send null, so I only read it when TryGetProperty finds it and its ValueKind is String, and otherwise pass null. The ticket type needs a matching nullable parameter.

The profile type is moving to a positional constructor, so the mapping switches from an object initializer to constructor arguments. The values stay the same: DisplayName and MobileNumber default to empty strings, and AvatarUrl goes through ResolveAddress and may be null. The ticket and profile types change elsewhere, and every other construction of them still needs a look.

Tests against the fake site handler should pin down a ticket with updatedAtUtc, one without it and one with a null value. They should also check that the upload sends a camelCase JSON body with the session cookie, that a 401 maps to the unauthorized error, and that any other refusal keeps the server's error text.